The update launcher's main form is hard to follow because several names say nothing about what they hold. Two static fields called `count` and `num` track the download queue, and an instance field `Num` differs from `num` only by case but holds an update-server number. The download event handlers name their arguments `wcsender` and `ex`, so an event-args object reads like an exception. `DownloadFile` takes a row index called `arry`. I want these renamed so the code says what it means. Update checking and downloading must behave exactly as they do now.

The form keeps two kinds of state under confusingly close names. The static `count` holds how many rows `UpdateList()` returned, and it is set from `UpdataDT.Rows.Count`. The static `num` is the index of the next row to fetch. It is reset to 0 before the first `DownloadFile(0)`, incremented inside `DownloadFile`, and compared against `count` in the completion handler to decide whether to fetch the next file or call `UpdaterClose()`. The instance field `Num`, initialised to 99, has nothing to do with downloads. It records which update server was picked, and `ds.Tables[Num - 1]` uses it to return that server's table. Having `num` and `Num` in the same class is an easy way to edit the wrong one.

I'll rename `count` to `fileCount`, `num` to `fileIndex`, and `Num` to `serverNumber`. Every assignment, increment and comparison keeps its exact form. In the ping loop, `i + 1` is still stored when a shorter `RoundtripTime` is found. The DNS fallback still stores `i`. The catch path still resets to 0 and increments before formatting the "检查更新服务器[{0}]" label. These branches do not agree on whether the number is zero- or one-based. That deserves its own look, but mixing a fix into a rename would make both harder to review, so I am not changing any value here.

The handlers `downWebClient_DownloadProgressChanged` and `downWebClient_DownloadFileCompleted` get the conventional `sender` and `e`. `ex` reads as an exception, but it is a `DownloadProgressChangedEventArgs` or an `AsyncCompletedEventArgs`. The XML doc `<param>` tags have to be updated with them so the documentation stays consistent. The handlers are hooked up by method name, which does not change, so the `+=` subscriptions in `DownloadFile` stay valid. I need to confirm that neither handler body declares a local named `e` or `sender`, because that would cause a compile error after the rename.

`DownloadFile`'s parameter `arry` becomes `row`, since it indexes `UpdataDT.Rows` twice: once for the file name in column 2 and once for the URL in column 1. Its doc comment changes along with it.

The main risk is a missed reference. All static accesses are qualified as `Main.count` and `Main.num`, which makes them easy to find. `Num`, however, is used unqualified inside the server-selection method, and it differs from `num` only by case. A careless find-and-replace could merge the two or skip one. I'll search the whole file case-sensitively for each old name, including any uses outside the hunks I'm focused on, and let the compiler catch the rest. Since these are private members, no other file should be affected, but a quick project-wide search costs nothing.

A test should confirm that behaviour is unchanged. With an update list of several rows, every row should be downloaded once, in order, and `UpdaterClose()` should run only after the last download completes. A download error should still show its message and restart through `star()`. Server selection should still return the same table for the same ping results, and the fallback label should still count up from 1.